The derivative of the decay function returns the wrong slope. It ignores HalfLife, and even with HalfLife of 1 it does not match the decay curve. Callers that use it for rates or fitting get wrong numbers. It should return the true slope per unit of x.

Past X0, DecayDerivative returns Y0 times minus Log2Reciprocal times 2^(-t), where t is (x-X0)/HalfLife. The decay curve is probably Y0·2^(-t), so its slope with respect to x is Y0·(-ln 2/HalfLife)·2^(-t). The present code has two errors. It uses 1/ln 2 where ln 2 belongs, so even with HalfLife=1 the result is off by a factor of (ln 2)², and the comment's claim that the result is the slope per half-life is false. It also never divides by HalfLife. I'll keep the existing constant and write the factor as -1/(Log2Reciprocal*HalfLife), which equals -ln 2/HalfLife. I'll also fix both comments so they no longer describe a per-half-life slope.

The zero return for x≤X0 stays as it is. A test should check the derivative against a finite difference of the decay function for a HalfLife other than 1. It should also confirm that just past X0 the value is about -Y0·ln 2/HalfLife. Any cached values or callers that worked around the old scaling probably need a look.